The table max-ID manager form creates each CIDGeneratorTbl record using the record-state name STATE_AS_QUERY. The data-access library's record states are being consolidated to a single naming scheme. This form needs to use the consolidated name so that it still compiles and behaves the same as the other forms.

In frmTableMaxIDManager, the loop over the grid rows creates one record per row through m_IDGeneratorTbl.NewRecord, passing lbeRecordState.STATE_AS_QUERY. It then fills that record from the grid row with GetValuesFromGridRow. Other forms are moving from a scatter of ad hoc state names to a small set. Edit, rsDetail, CopySource, RecordLoad and lbeBrowse become rsModified, and lbeAddNew and RecordNew become rsAdded. The edit-status names move the same way, to esNew and esModify. STATE_AS_QUERY is one of these old aliases. It probably goes away with the cleanup, so this call site has to move too.

The record here stands for an existing row loaded from the grid, not a new one. That means rsModified is the right target and rsAdded is not, the same choice frmSuspendOrder makes for the header record it fills from a grid row. I still need to check that saving these records later treats rsModified the way it treated STATE_AS_QUERY, so that nothing is inserted twice. A test should confirm that editing the max IDs in this form updates the existing rows and adds no new ones.